The interop wrappers are full of noise: redundant casts such as the explicit Delegate cast before GetFunctionPointerForDelegate, meaningless names like value0, and mislabeled regions. I want this tidied so the unsafe marshalling code is easier to review, with no change in behaviour.

In the WebCam constructor, frameDelegate is a WebCamFrameDelegate, and it is cast to Delegate before being handed to Marshal.GetFunctionPointerForDelegate. The cast adds nothing. The delegate is already a Delegate, and without the cast the call probably binds to the generic overload, which gives the same function pointer. I drop the cast. I keep the field assignment so the delegate stays rooted for as long as the native WebCam might call it, because that lifetime is the real constraint here. The same redundant cast sits in the Pipeline constructor and gets the same fix.

This is a cleanup pass that touches several files. In the pipeline engine, value0 becomes state, engineEvent, error and frame. The nested byte-pointer casts at offset 0x1060 collapse into a single cast. Locals named intPtr become host8 and num becomes result. The region name is corrected to PipelineManualTrigger, and (IntPtr) 0 becomes IntPtr.Zero. Existing tests should still pass, especially any that check frame callbacks fire and that host strings reach the native side intact.